When the alarm central answers an earlier request late, for example after that request timed out, the reply can be taken as the answer to the next event-report request. This makes event reads return the wrong event. Each event-report request should only accept a reply that belongs to that same request.

There are three places that wait for an EventReport. Each sets a receiver.Predicate and then queries. The first checks SRCA against CentralAddress, DSTA against PCApplicationAddress, and the message type. The second accepts any EventReport that either has EmptyMemory set or matches eventNumber. The third accepts any EventReport at all, and its comment says so outright. None of them looks at the sequence number. So a stray reply that arrives late, after a previous Query has given up, for instance after the 5000 timeout in the third case, matches the new predicate and is returned as the result.

The fix is to add a check in every predicate that messageData.SQN equals request.SQN. Replies carry the SQN of the request they answer, so this ties each answer to its own request. I keep the existing conditions and add the SQN check to them.

One edge case: in the second predicate, an EmptyMemory report from an older request would also be wrongly accepted today. The SQN check covers that as well. I'll comment the intent in the first and third predicates.

I still need to check whether request.SQN actually changes between requests; if it repeats, the check can't tell replies apart. A test should feed a stale EventReport with a previous SQN and then the correct one, and assert that the correct one is returned.